On Mono, clicking a row in the generalized search dialog can throw, and because the main window closes on any unhandled exception from the message loop, the whole program exits. There are two cases. In the first, a found record is clicked in its second column while the grid's row header and columns fill its width exactly, as they do on the 1024x768 screen the forms are drawn for. In the second, a search finds nothing and the user clicks in the empty grid. Both clicks should work: the clicked record loads, or the empty search simply stays open, with no exception and no message.

The search dialog, Z010_RicercaGeneralizzata, fills _gridData, a DataGrid, from a DataTable added to _ds before Fill runs. It then formats the columns for the calling application. For the Spiaggia family that is FormattaGrigliaSpiaggia, which gives widths that, according to the comment I am adding there, sum to 105 + 380. On Mono's DataGrid, when the row header plus the columns fill the visible width exactly, a click on a column makes the grid try to scroll that column into view. There is no scroll bar to absorb that scroll, so it throws. The exception reaches Application.ThreadException, and the main window answers that by closing. The fix is to give up one pixel of row header on Mono only, checked through Type.GetType("Mono.Runtime"). That leaves the fit no longer exact, and it touches neither the layout under .NET nor the stored widths.

The empty case has a different cause. The DataTable's default view allows new rows. When the result is empty, Mono's DataGrid treats row 0 as the new-row slot and opens an editor there when the grid gains or loses focus. The grid is read-only and should never offer a new row, so I will set DefaultView.AllowNew to False on the table right after it is added. That states the intent, and it works on either runtime. I could instead catch exceptions inside the grid's handlers, but that would hide the symptom and leave a confusing editor on screen.

For the tests, the test screen's scaling does not give the 1024x768 geometry, so an exact fit will not happen on its own. Shrinking the grid by one pixel, with `griglia.Width -= 1`, recreates the fit the forms have at their design size. The click then lands 180 px right of the grid's left edge and 30 px below its top, which is inside the name column of the first data row. A real mouse click goes through the grid's WndProc, so I drive it with RegistriTests.ClicDelMouse. It invokes by reflection, so anything the grid throws arrives wrapped in a TargetInvocationException. A small helper, Clic, unwraps it and keeps the inner exception in a list. The test can then assert that the list is empty instead of crashing partway through, and that matches what the message loop would have handed to ThreadException.

The first test inserts a brand into MARCHE with a random code and runs A034_Marche's search for it. It clicks the row in the shrunken grid, then checks three things: no exception, _txtDenominazione holds the name, and no message was shown. The second test searches for a string that cannot match and clicks the empty grid. If the dialog is still visible it reads the row count from the DataSource, and it closes the dialog in a Finally so the caller's flow ends. It asserts no exception and zero rows. Initialising righe to -1 means a dialog that vanished would also fail the test.

I also want a matching test on the Spiaggia side, where the one-pixel row-header change actually matters. There, P10's accessory search gets a full down, up, down, up sequence sent through WndProc, so a double-click path is covered as well.

Edge cases: on .NET the row header stays as it was, and only Mono loses a pixel. The AllowNew setting applies to every search regardless of runtime, which is harmless for a grid that is read-only. Other applicative formatters may also produce an exact fit. The row-header tweak applies after the Select for any application, so those formatters are covered too.